The application limits a user sets for a project exist only in memory. They are lost on save and reopen, and several limits the limits dialog needs cannot be held at all. The user's limits should belong to the open project, be kept by its save, and cover those dialog settings.

Right now ApplicationLimits keeps UserDefinedLimits as a plain auto-property of type ApplicationLimitValues. Nothing ties it to the project, so a save and reopen drops whatever the dialog set. The values class also has no place for local variables in the project or loading, for language items and tables, or for the graphic-object check. My plan is to rename the class to UserDefinedLimits, add those fields, and back the property with the ProjectStore that the constructor now takes. A new UpdateLimit method sets the limits and marks the store as changed, so the next save writes them. I could have left the setter as the only way in, but then the store would not know it had to be saved.

Everything that builds ApplicationLimitValues has to switch to the new name, including this limits test. Its assertions stay as they are: with a user limit of 10 and one variable already present, the duplicate limit is 9. The wider test should pin down three things: OK applies the limit to the duplicate wizard, a save and reopen keeps it, and Cancel leaves the limits unchanged.